In the LiteDB database constructors, the local holding the BsonValue ids of a group's children is named `classInfo`, which says nothing about what it holds. Rename it so readers can tell at a glance that it holds child leaf group ids. Behaviour must not change.

In this constructor I find the matching group by name, turn its `ChildLeafGroups` into an array of `BsonValue`, and pass that array to `Query.In("StableId", ...)` to fetch the first leaf group. The local is called `classInfo`, which sounds like reflection metadata rather than a set of ids, so the lookup reads badly. Renaming it to `childLeafGroupIds` names it for what it holds. The query, the `ToArray()` call and the single `FindOne` result stay exactly as they are, so no behaviour changes.

The same vague naming shows up in the sibling official-database constructor and in `GetQuestionsByTicketCategory`. I'm renaming those at the same time so the ids read the same way everywhere. There, the `as IList<BsonValue> ?? ToList()` pattern folds into a direct `ToList()`. Because this is a rename plus folding a `?? ToList()` branch that is always taken, a test has to confirm that each constructor still loads the same groups, leaf groups and question list, and that `GetQuestionsByTicketCategory` still finds the same ticket groups as before.